On devices whose system language uses a comma as the decimal separator, such as German or French settings, the warehouse supplier screen misreads decimal values sent by the server. Truck load quantity, remaining route distance, supplier distance and the supply percentage either come out wrong or make the screen fail. The server always sends numbers with a dot. The supplier screen, and the other screens that read the same server data, should read these values the same way no matter what locale the phone is set to. That way players outside English-speaking regions see correct distances, loads and stock levels.

In warehouse_supplier, the response handlers pull strings out of the server JSON through json.get and turn them into numbers with float.Parse and int.Parse. After loading, truck.transport_cantity and truck.route_remaining are floats parsed from the "data.truck" object, and supplyRatio is computed from "data.load-max" and "data.load-available". On the supplier lookup path, _distance comes from "data.supplier.distance", and the ratio comes from "data.supplier.supplier.max" and "available". Every one of these float.Parse calls uses the current thread culture. On a comma-decimal locale, a value like "2.5" either throws a FormatException or is read as 25, because the dot is taken as a group separator. The result is a wrong distance, a wrong load, or a wrong ratio and ratio colour.

The server's format does not depend on the player, so the parse should not depend on the player either. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture globally at startup. That would also change how numbers are formatted for display, which may not be wanted, and it hides the assumption far from the parse sites. Switching to TryParse would change failure behaviour, and that is not what this task is about. The int.Parse calls on ids, route_distance and driving_style I leave alone. Those are probably plain digit strings, and parsing them is unlikely to be affected by the decimal separator. A value like "-5" might still need a look on locales with an unusual minus sign.

The same pattern sits in warehouse_storage, eachRegularTransport and updateDispatcher, which also read truck quantities, remaining route, weight, km, fuel, damage and load distance. Those files need the same treatment so the values agree across screens. updateDispatcher reads XML InnerText rather than JSON, but the separator issue is identical. Other files probably have more float.Parse calls on server data, and they still need a search.

Edge cases: a max of 0 still divides to infinity or NaN before Mathf.RoundToInt, and this change does not alter that. Empty strings from json.get's default still throw as before. A test should set the thread culture to something like de-DE and feed "200" and "50.5" style payloads. It should check that transport_cantity, route_remaining and _distance keep their fractional values, and that supplyRatio matches the dot-based arithmetic. The same inputs under en-US should give identical results.